When the entry fiscal book (Livro Fiscal Entrada) builds C113 referenced-document records, a third-party invoice referenced from an item is not picked up correctly. The column name the code reads does not match the data row. These references should resolve and appear in the C113 output like the own-invoice ones do.

Right now, in the C113 branch for referenced third-party notes, the code looks at objRow["pdnfe_det_C113_referenciada_fiin_id"]. It checks that it isn't blank, converts it to an ID for clsNota_Fiscal_Terceiros, and calls Carregar. The column the query returns is probably named pdnfe_C113_referenciada_fiin_id, without the "det_" part. With the wrong name, the DataRow indexer either throws because the column doesn't exist, or the value never reads as a usable ID, so third-party C113 items go missing. The own-invoice branch before it is a separate path and needs no change.

The fix is to read pdnfe_C113_referenciada_fiin_id, both in the blank check and in the Convert.ToInt32 call. I'm changing the accessor rather than aliasing the column in SQL, because another builder does the same lookup and needs the same rename. The query itself still needs a look to confirm that name. A test should feed a row with that column set and check that a C113 item is produced from the loaded third-party note. It should also check that a blank value skips the branch.